The client's discovery path still waits on a hand-rolled begin/end async result, with its own callback, fault and timeout handling. We want discovery to stop relying on that helper so the client's async code is simpler. The test suite should then check only the client rules discovery still rests on, with no coverage left for a helper that is going away.

Right now ClientRulesTests opens with a comment saying Discovery.EndGetEndpoints waits on an AsyncResultBase that OnGetEndpointsComplete completes or faults. The first test exercises that class directly. It checks that OperationCompleted may be called twice while the callback still receives the result and AsyncState. It checks that Fault with BadCommunicationError is rethrown as a StatusException from WaitForComplete. It checks that a 50 ms timeout surfaces as BadTimeout, and that passing a plain Task.CompletedTask throws ArgumentException. Once discovery no longer goes through AsyncResultBase, that test pins behaviour nothing depends on, and it would stop compiling if the type is dropped. I'd rather delete it than keep a shim alive only for a test.

The header comment then has to describe what the class still covers. Browse paths still map to qualified names on the server's table. Discovered transport profiles are normalized and result counts checked, which the later tests in the file presumably cover; I still need to confirm they are there. The browse-path test stays as it is. Whether the replacement async path needs its own fault and timeout test is worth a look, probably alongside the discovery code. Other test files are being trimmed at the same time, but that is separate from this file.